The test classes for ImportTests, BarcodeTests and AenderungTests each declare their own copy of the same document id constant. Some of their SQL also builds document ids into query strings by concatenation or inline literals, and the Db helper cannot take parameters. I want the shared id defined once for all tests and the test SQL to pass values as parameters throughout. That keeps the fixtures consistent and the queries uniform.

Right now ImportTests, BarcodeTests and AenderungTests each declare a private Id1 with the same value, "OFFEDK0000000000000001". The value belongs to the shared fixture, so I'm moving it into TestBasis as a protected const and deleting the three copies. The classes that use Id1 then resolve it from the base with no other edits. I'm not making it a static in some other helper class, because every test class already derives from TestBasis. Lese and Wert already accept params object[] values, but Db only takes a bare string. So AenderungTests builds its UPDATE by splicing Id1 into quotes. I'll give Db a params object[] Werte and forward it to clsConnectionProvider.Execute. I still need to check that Execute accepts a value array that may be empty for the calls that pass none.

In this file, the ImportTests check on 'SB500-1' becomes a "?" placeholder with the id passed to Zeilen. This only works if Zeilen forwards its parameters like Lese does, which I should confirm. BarcodeTests gets the same treatment for its Wert lookup. While I'm in Wert, I'm dropping the empty-result null fallback so it just indexes the first row. A query that returns nothing will then throw instead of silently comparing null, and I should check that no test relies on Wert returning null. The assertions themselves don't change, so the existing expected rows are what the tests keep pinning down.